The phone create flyout still gives its root grid's background brush a name and holds a code-side reference to it, even though nothing needs to change that brush at runtime anymore. The same kind of leftover names and hooks sit in the sign-in and sign-up pages and the home feed. I want these unused handles gone, so the views only expose elements that code actually uses, while the flyout looks and works as before.

Today the flyout's InitializeComponent loads the markup and then calls FindName for rootGrid, rootGridBackgroundBrush, HeaderText, TitleBox and DescriptionBox, casting each one to its field. The brush lookup exists only because the markup puts an x:Name on the grid's SolidColorBrush. If nothing in the code-behind changes that brush any more, the name just costs a lookup and a field. So I'll take the name off the brush in the markup, or set the background some other way. The field and its FindName line then go away, and rootGrid, HeaderText, TitleBox and DescriptionBox keep their lookups. I prefer this to keeping the name and just ignoring the field, because a named brush suggests someone still drives it from code. Related pages get the same treatment: named buttons and grids that nothing uses, and the hamburger and search pointer handlers in the home feed.

The risk is a remaining reference. I still need to search the flyout's code-behind and any styles or storyboards that target rootGridBackgroundBrush by name, such as a color animation or a theme switch. A storyboard target would break at runtime, not at build time. After that, the project should build cleanly. When the flyout opens, the grid should still show its background, and the header, title box and description box should still be wired up.